Geocode lookups in the CASS address verification fail on machines whose regional settings use a comma as the decimal separator. The latitude and longitude come back from the geocoder in dot-decimal form, so they do not parse, and the lookup is never marked complete. Lookups need to succeed the same way regardless of the server's locale.

Right now the code splits the geocoder result, derives CensusTract and CensusBlockGroup from the tract code, and then parses split[1] and split[2] with plain double.TryParse. A comment there admits that this uses the current culture. Under a culture such as de-DE, a value like "40.7128" either fails to parse or parses to the wrong magnitude. When parsing fails, lookupComplete stays false even though the record was found. The values come from the geocoder data and are not user input, so their format does not depend on the host's locale.

The fix is to parse both coordinates with NumberStyles.Float and CultureInfo.InvariantCulture. I also drop the now-misleading comment and add the System.Globalization import. Float allows a leading sign and exponent, which covers negative longitudes. A test should run under a comma-decimal culture and check that latitude, longitude and lookupComplete come out correct.